The reserve save path no longer builds because it still sets the creation, edit and state-change history flags by names that the document action enumeration no longer uses. It needs to record the same meanings under the current names so saves keep refreshing their dependent views.

When a reserve is saved, the code builds a combined DocumentAction value. It marks a new reserve with Create and an edited one with Update. It adds AddNext when the save comes from the create-next command and RefreshNext when following defects must be refreshed. It adds StateChanged when the state or the previous reserve changed. The enumeration now names these flags differently, so the save logic has to follow. The creation flag becomes Added and the edit flag becomes Modified. The state case becomes RefreshPendingArrows, which probably describes what consumers do with it: redraw the pending arrows. The conditions that set each flag stay exactly as they are. This is a rename only.

Other places change at the same time. The sibling save path that used Edited now uses Modified too, so both paths report edits with a single flag. I would still search the rest of the project for any remaining uses of the old names, including history readers and switch statements on DocumentAction. A test should pin down the combined flags. A new, changed reserve saved through create-next should give Added, Modified and AddNext. A state change alone should give RefreshPendingArrows.